ServerFileVersionInfo is hard to read because its equality operators, its Equals override and its field-by-field comparison wrap every argument in an explicit (object) cast that does nothing. The sibling entity classes in this namespace have the same clutter. Remove the noise so the code is easier to maintain, and keep equality behaving exactly as it does now, including when an operand is null.

At present == and != call object.Equals((object) left, (object) right). The override checks ReferenceEquals((object)null, obj) and ReferenceEquals((object)this, obj), then compares runtime types. The protected comparison applies object.Equals to AuthorIdentity and Hash with casts on both sides, and chains it with string.Equals on AuthorDisplayName and with the date Equals calls. The target parameters of object.Equals and ReferenceEquals are already typed object, and a reference-type argument converts implicitly to the same call. Dropping the casts therefore changes nothing at runtime. One point needs care: in the operators, object.Equals must stay qualified and must take the static two-argument form. An unqualified or differently shaped call could bind to the class's own Equals overloads or to the == operator and recurse. Keeping the explicit object.Equals avoids that.

The same cleanup probably belongs in ServerFileInfo, ServerFolderInfo, ServerLinkInfo, ServerFileLock and ServerFileSystemEntryInfo, including the string.Format arguments in their ToString methods. In those calls, value-typed fields box implicitly anyway. Tests should confirm that null == null is true, that null against an instance is false, that instances of differing types stay unequal, and that instances are unequal when any one compared field differs.